Several UI tests start T&T Office's main window with a startup /ACTION, so that the screen under test opens as an MDI child. Each of them repeats the same setup and teardown by hand: it saves the forms collection's main window, toolstrip and status bar, sets and clears the startup action, shows and pumps the window, closes it, and restores the saved state. The copies are long and easy to get subtly wrong. Tests that run "inside Office" should get this environment, and have it cleaned up, from one shared place, so new tests stay short and clean up the same way.

The QA status test that opens frmStockQAStatus before the main window is maximised builds its environment by hand. It first saves SystemGlobals.Forms.AppMDIForm, AppToolStrip and AppStatusBar. Inside Ui.Run it sets gStartupAction to the assembly, form name and flag. It then creates and shows Lanvalor.TT.Office.frmMain, pumps, and clears gStartupAction. The test body runs in an inner Try, whose Finally closes main and pumps again. An outer Finally restores the three saved globals. The current-stock print test does the same dance around frmCurrentStock. The logic is correct, but the nesting buries the part each test actually checks.

I want one helper on the Ui class, next to Pump. It takes the action string and a body that receives the main form. The helper keeps the same order: save the globals, set the action, show and pump, clear the action, then run the body. An inner Finally closes and pumps, and an outer Finally restores the globals. The body gets the form because the QA status test has to resize it. Setting main.Bounds to the primary screen's working area stands in for the window manager maximising it after startup, and that must happen after the action has opened the child. Passing main to the body keeps this in the test, where it belongs, instead of adding a "maximise afterwards" option to the helper.

I could have turned the helper into a disposable scope object used with Using. That would not pass main to the body so directly, and it splits setup from teardown in a less obvious way. A helper that takes a lambda matches how Ui.Run already works, so the tests nest one lambda inside another and read naturally.

Edge cases to watch: the globals are probably overwritten when frmMain loads, so saving them has to happen before the window is constructed. The outer Try has to cover construction too, so a failure there still restores them. gStartupAction is cleared only after the first pump, because the action is probably consumed during load or the first message loop. If Show throws, the action may stay set, which is the same behaviour as the hand-written version. Closing and pumping in the inner Finally means an assertion failure inside the body still tears the window down before the globals go back.

Both tests that currently inline this pattern should call the helper: the QA status one and the current-stock print one. Their assertions stay as they are. In the QA test, the checks on the update panel's bounds, the MSG_0019 message, and the database checks of QAStatus and the QA comment after Ui.Run stay identical. Those database assertions still run after the main window is closed and the globals are restored, as they do now. Other tests that open screens through /ACTION may exist and should be checked for the same pattern.

The existing tests are the real check. They must still pass with the helper, which shows that the child opens, the main form can be resized, and the dialog-ordering behaviour is unchanged. It would be worth confirming that AppMDIForm is back to its earlier value after a failing body, but the current tests only exercise the successful path.